The ObjectType enum has two names for the same value: OldMan and Oldman, Torch and TriggerTorch, MechaItan and TheItanMech, and others. Each value should have one name. Code and tests should use the same canonical names, so that searching for a type finds every use.

In the enemy test, the boss-fight helper kills every live enemy the boss spawned whose collider is registered. Old men are handled differently. Their non-public Burned method is invoked by reflection instead of Character.Kill. That branch checks e.Type against ObjectType.OldMan. OldMan exists only as a duplicate member equal to Oldman. Once that duplicate block is removed from the enum, this comparison no longer compiles. The test should compare against ObjectType.Oldman, which is the value OldMan.Type is switching to return.

I am renaming the reference rather than keeping the duplicate. The point is one name per value. The behaviour does not change, because both names had the same underlying value. Other uses also need updating: Prefabs, Host's torch count, MechaItan, Track, EdgeScroll, Torch, and the room-object switch over the Jenny types. I also need to search the rest of the project for leftover duplicate names. The test should still pin down that old men spawned by the boss are burned rather than killed.